Downloaded rider avatars never show the real picture. Whatever the server returns, the nearby-riders list gets a blank 64-pixel square texture, so every avatar looks the same and has the same size. If the response is not an image at all, for example a text error page sent with a success status, it still counts as a successful download. Avatars should show the actual downloaded image at its real size. A response that cannot be read as an image should count as a failed download, so the avatar is hidden just as it is for a missing one.

Today `LoadAvatarCoroutine` waits for the download and reports any HTTP failure with null and an error. On success it ignores `download.Result` entirely and calls back with a fresh `AvatarPixels`-square (64) RGBA32 texture. So the bytes never reach the texture, and content is never checked. The existing scene test only asserts a width of 64 for Ghost. That assertion holds whatever the server sends, which is why the test server gets away with writing just the first four bytes of the PNG signature.

The fix belongs in the coroutine. I'll create a small placeholder `Texture2D` (2×2, same format, no mipmaps, same final flag), let `LoadImage` decode the downloaded bytes into it, and call back with the texture. When `LoadImage` returns false, I'll call back with null and a "not an image: " message that includes the url, then stop. This uses the error path that `NearbyRiderDetailItem` already takes for a 404, since Bob's avatar ends up `Failed` and hidden, so the item needs no new branch. I'd still check that its failure handling keys on the null texture or the error string rather than on the HTTP status. `AvatarPixels` then has no use and goes. The doc comment should say the callback gets the real texture, or null when the download fails or yields no image.

The test server has to send something that decodes. I'll make it serve, for a path whose last segment is a number n, a PNG signature followed by an IHDR chunk that declares an n×n RGBA image. Under /text/ it serves the ASCII text "not an image". Under /missing/ it keeps returning 404. The side is read with `byte.Parse` on the last path segment, so every avatar path in the test must end in a number. That holds for /missing/8 and /text/10, but a non-numeric path would throw inside the listener. The stream carries only the header with no image data. I need to confirm that Unity's `LoadImage` really accepts it and takes the dimensions from IHDR, because the size assertions depend on that.

In the test, Ghost moves to /avatars/32 and Cleo joins at /avatars/48. Using two different sizes shows the texture follows the response rather than any constant. Checking width on one rider and height on the other also covers both IHDR fields. Dora at /text/10 serves a 200 response with a non-image body, which is exactly the case that used to pass silently.

The ride-until condition now waits for Ghost and Cleo to reach `Succeed` and for Dora and Bob to reach `Failed`. After that, the test pins Ghost's texture width at 32 and Cleo's height at 48, and checks that Dora's avatar object is inactive, just like Bob's.